Some parameter names in the cube block script are misleading, and that makes the blast and chain logic hard to follow. The nuke handler's integer is named like a message, though it really counts down to the end of a colour streak. The timed exploder's integer is a bare "num", though it is how far the blast still reaches. The gem drop method calls its second grid index "y", though every caller and the grid itself use x and z. A couple of prefab locals are also declared null and then set on the next line. Please tidy these names and declarations without changing any game behaviour.

Today `Nuked(int message)` removes the block, clears its cell, calls `Gem(x, z)`, and then uses `message < 1` to decide whether the colour streak ends. The name `message` says nothing about that. The doc comment has to say "message < 1 ends the streak", and that reads as though a text message were involved. The value is a count of what is left, so I am renaming it `remaining` in both the signature and the comparison. I am also fixing the summary so it reads "remaining < 1 ends the streak".

`BadExplode(int num)` has the same problem in a bigger method. It clears its own cell first. Then, only when `num > 0`, it sends `BadExplode` with `num - 1` to a direct neighbour tagged "Bomb" or "Cube". Where that neighbour cell is empty, it sends `num - 2` to the block two cells away. The comments already have to explain that num is "the remaining reach". I am calling it `reach`. That gives "reach - 1" and "reach - 2" at every send site, and it makes the inline comment ("with reach 2 the blast reaches two cells out; any reach of 0 or less destroys only this block") read directly. I am keeping the bounds checks, the tag checks, the `DontRequireReceiver` option and the order of the four directions exactly as they are.

`Gem(int x, int y)` indexes `grid.grid` and `grid.locations` by `[x, y]`. Everywhere else in the class, including the `Gem(x, z)` call in `Nuked`, the second axis is z, taken from `transform.position.z + 1`. Calling it y hints at a vertical axis the grid does not have. I am renaming it to `z` for the instantiate line and for the `gemChain` block that sends "Chained" to whatever now fills the cell. The doc comment on count versus `gemDrop + gemDelay * step` does not need to change.

The two prefab spots are the bomb spawn (`Resources.Load` of `grid.bombS`) and the cube rebuild. The cube rebuild picks between `grid.cubeS[tempColor - 1]` and `grid.cubeLow[tempColor - 1]` depending on `grid.optimize`. Each one writes `GameObject prefab = null;` and then assigns on the next line. Nothing reads the null in between, so I am merging each pair into one initialised declaration. I am leaving the ternary as it is and not splitting it into an if/else. Splitting it would be a bigger edit than this tidy-up needs, and the expression is already correct.

What else could break? Parameter names in C# only matter to callers that use named arguments. `Nuked` and `BadExplode` are probably reached through `SendMessage` by method name with a positional value, as `BadExplode` does to itself, so the renames should be transparent to them. Subclasses that override these virtual methods are not bound to the base parameter names either. Still, I need to search the project for any caller that passes `message:`, `num:` or `y:` by name, because that would stop compiling. I am also not touching the "message" string arguments to `SendMessage` themselves.

A test should pin down that behaviour is identical after the change. For `BadExplode`, check that a reach of 2 destroys the direct neighbours, and that across an empty cell it still reaches the block two cells out. Check that a reach of 0 or less removes only the hit block. For `Nuked`, check that a value of 0 ends the colour streak and that 1 does not. For `Gem`, check that a dropped gem lands in `grid.grid[x, z]` at `grid.locations[x, z]`, and that a chained block's gem still receives "Chained". For the spawns, check that a bomb or a cube of the right colour still appears in the block's cell, with both settings of `grid.optimize`.